The field that holds the network configuration manager is named with a typo: "Maganer" instead of "Manager". It appears all over the partial class: the native notification handlers, the scan start and stop and resume paths, the adapter change detection, and the PIN and permission code. The misspelling makes the field hard to search for, and every new reference copies it again. It should be spelled correctly in every place it is used. This is purely a naming cleanup, so none of the connection, scanning or session behaviour should change.

Today every part of the class that tracks the network state goes through `_NetworkConfigurationMaganerObj`. The notification handlers use it in several ways. When a network configuration is added, they record the config id for an IP, but only if that IP is already a key in `IPAndConfigIdMap`, and they start a scan only while `IsConnectionEstablished` is false. On session creation they set `SessionId`, `ConnectedNetworkConfigId`, `IsConnectionEstablished` and the two connected IP addresses. On session close they compare `SessionId` with the closed id. On a PIN request they store the config id. On network removal they drop the first map entry whose value matches the config id. Other parts of the class read the same object too: scan stop and resume, custom channel creation and destruction, adapter diffing, and the PIN submit and default-settings calls.

Nothing in this logic is wrong. The only problem is the identifier. "Maganer" is a typo, so a search for "Manager" misses every one of these uses, and anyone who types the name correctly gets a compile error. I want one consistent, correctly spelled name, `_NetworkConfigurationManagerObj`. I will not add an alias property or keep both names side by side.

I am choosing a straight rename over keeping the old field and wrapping it in a correctly named property. A wrapper would leave two names for one object and invite mixed use, and the typo would stay in the declaration. Since the field is private to the partial class, renaming the declaration and every reference together is contained. Every access stays a plain field access on the same object, so the conditions, assignments and the LINQ query over `IPAndConfigIdMap` keep exactly their current form. The value 404, which the code uses as the "no id / not connected" marker, is untouched.

What else has to change: the declaration itself, which probably sits in another part of the partial class, still needs a look. So does every other file of the class that references the field. That includes the scan and resume code that iterates the map and resets `ConnectedNetworkConfigId` and `SessionId` to 404, the adapter diffing that compares `_NetworkInterface` lists and adds new IPs with 404, and the PIN and permission code. I also want to search the whole project, including any XAML, string-based bindings or reflection, for the old spelling. A compile error would not catch a by-name lookup, so the build alone is not proof. The rename also has to include the adapter-removal path, where `ConnectedNetworkConfigId` decides whether a logout and disconnect run first. Missing even one reference there would simply fail to build, which is a useful check but not enough by itself.

For edge cases, a rename cannot change ordering, but I want to be sure I do not touch the comments that explain ordering while editing nearby. One example is the comment saying `ConnectedRXIPAddress` must be shown before it is cleared. Another is the note that the native strings are copied before `PPCast_FreeMemory` is called. Those sequences must stay as they are.

For verification, the build succeeding and a project-wide search returning no hits for "Maganer" are the main checks. Beyond that, a test around the handlers should pin down the existing behaviour under the new name. A config-added notification should update the map only for a known IP and start a scan only when not connected. A session-created notification should set the session id, config id and connected flag. A session-close notification should act only when its id matches `SessionId`. A network-removed notification should remove only the first entry with a matching config id and leave the map alone when nothing matches.